In WordAnalysis, the local Document instance is named `example`. That reads like leftover sample code, and it hides what the variable actually holds: the document built from the input text. The name should say what the object is, so the method is easier to follow and maintain. Behaviour must stay exactly the same.

WordAnalysis builds a Document from myArray and useSpecialBoundary. It loops over its Words, lowercasing each one to use as a count key. Every time the index is a positive multiple of 100, it stops the document's stopClock, adds ElapsedMilliseconds to GlobalTimer, then resets and restarts the clock. At the end it copies the word count into wordCount and GlobalCounter into globalCalculationCount. All of this goes through a local called `example`, which says nothing about what it holds. I'm renaming it to `textDocument`, since it is the document built from the input text. Renaming the Document class or its members is out of scope, because other code probably depends on them.

This is a pure rename scoped to one method. Every use of the local has to change together: the Words accesses, the four stopClock calls and GlobalCounter. Nothing outside the method can refer to a local, so no other file needs updating. No logic changes, including the behaviour where time after the last multiple of 100 is not added. A compile and a quick check that wordCount and the counters match earlier results should be enough.